The ElnoRexAI model data type is declared more than once: once nested under the admin "get models" sync call and probably again elsewhere. Callers should use one shared model type from the Sync area. That way the admin crops view and other screens work with the same object and need no per-endpoint copies or conversions.

Right now the admin crops view model loads models through GetAllElnoRexAIModels. It clears the ElnoRexAIModels binding list, then loops over result.ElnoRexAIModels, typing each item as the DTO nested deep in CropRecordsPCL.Sync.CropRecordsServerSync.ElnoRexAIModel.Admin_GetElnoRexAIModels. I am moving that DTO up so it sits directly under CropRecordsPCL.Sync as ElnoRexAIModel_DTO. Anything that consumes model data can then share a single type. The loop variable here has to follow that move. I could switch it to var, but the explicit type makes it clear which DTO the loop expects, though foreach casts each item, so the compiler will not always flag the loop if the result's element type drifts.

Other things still need a look. The result DTO's collection must be retyped. Every other reference to the nested name has to change. In the tabbed view file, the "using static CropRecordsPCL.Sync" line names a namespace, which using static does not accept, so I drop it. The Active filter logic stays the same. A test should check that only active models end up in ElnoRexAIModels once the type change is in, and that the DTO still deserializes with the same field names.